The Customer Details form still compares the current language against an old English member of the EldeTro language enum. The shared enum now has short member names, and the other forms already use them. This form needs to match so the project builds, and English users still get the untranslated title and Hotel.css.

In the Customer Details form, English is the one language handled specially. If _Token.eLang is not English, the form title goes through _mdb.Translate. When the HTML body is built, English maps "Default.css" to Hotel.css and every other language maps it to Hotel_<iLang>.css. Both checks compare against eLang_t.English_E. The enum members have been renamed: English is now Esh, Hebrew is Heb, and AppMode.Web is now OnLine. Neighbouring forms are already being moved to the new names, so English_E probably no longer exists and this form would stop compiling.

The fix only changes the name. Both comparisons should use eLang_t.Esh, and the logic stays the same. Some forms key on Hebrew rather than English for the default stylesheet. I'm not changing that here, because this form keys on English and should keep doing so. Any remaining references to the old names in other files still need a search. A test should check that English gives the raw title and Hotel.css, and that another language gives Hotel_<iLang>.css.